The screen tests need two things from the test helper. Setting dates should always load the scheduled batches, even when the end date box already holds the requested value. Tests also need a way to bring forward the tab that holds a given control. Without these, the new book and date tests cannot drive the screen reliably.

Today `Dates` types the apply date, then the start date, then the end date. Its summary says this sets the range the batches are loaded for. The load probably hangs off the end date changing. If `dteEndDate` already shows the same text, typing it again probably fires no change, and nothing loads. So I'll type the start date into the end box first, then the real end. That way the last step is a change whenever start and end differ, and the load still goes through the UI path. I prefer this to calling the load directly or clearing the box. One edge case remains: when start equals end and the box already holds that value, neither step changes anything. I'll note the behaviour in the summary.

The new tests also need to reach controls on tabs that are not showing. I'll add `ShowTabOf`. It walks up the parents from the named control to its `TabPage` and makes that page the selected tab of the parent `TabControl`. It assumes the control sits inside a tab page; otherwise the walk would run past the top and fail. It also assumes the page's parent is a `TabControl`. Tests should pin that `Dates(Dec14, Dec1, Dec31)` yields batches RENT and IT.